The code that builds and shows the interaction buttons keeps redundant temporary copies: a loop-index copy and an anchor-point copy. They make the code look as if a closure subtlety or an extra transformation is involved when none is. Please remove them so the code reads plainly. Each button must still run its own option's action and then hide, and anchoring must behave exactly as it does now.

In the loop over options, `int o = k` looks like the usual guard against a lambda capturing the shared `for` variable. But the listener lambda never touches the index. It captures only `method`, which is declared inside the loop body, so each iteration already gets its own. The index is used only right away, to pick `buttons[k]`, set `added_buttons[k]`'s icon and onClick, and read `options[k]`. So `o` does nothing, and I can use `k` directly. In the show routine, `anc_point` is just a copy of `viewportPoint`. Vector2 is a value type, so assigning `viewportPoint` straight to `anchorMin` and `anchorMax` gives the same result.

I am choosing not to make the lambda depend on the index. If that ever happens, the per-iteration copy would be needed again. A check should confirm that clicking each button calls the matching option's Method and then hides the buttons, and that the anchors of `buttons_parent` equal `viewportPoint`. Nothing outside this file should need to change.